The condensation-level enum AuswertungsVerdichtung carries two extra names, UGruppenverdichtung and KontenMitKonsogruppe, that only alias OhneKontenausweis and MitKontenausweis. Readers see two names for one level in the evaluation code and cannot tell they are the same. The aliases should go, and every use should refer to the real level name. Report output must not change.

Right now UGruppenverdichtung equals OhneKontenausweis and KontenMitKonsogruppe equals MitKontenausweis, so the code works, but it reads as if there were more levels than there are. The T-account guard throws "Die T-Konten Bilanz kann nicht in einer unverdichteten Form dargestellt werden." when Verdichtungsform is greater than KontenMitKonsogruppe. The row filter in the switch removes positions with OriginalNummerierung below 4 for UGruppenverdichtung and Gruppenverdichtung, and below 5 for KontenMitKonsogruppe. I will drop both aliases from the enum and use OhneKontenausweis and MitKontenausweis in these places. Because the values are identical, the comparison and the case labels resolve to the same numbers, so behaviour stays the same. Keeping the aliases with an obsolete marker would also work, but it would leave the double naming in place.

Other files still reference the alias names. They must switch to the real names, or the build breaks once the members are gone. The comment above the guard still mentions KontenMitKonsogruppe and probably needs rewording. A test should check that a T-account request at MitKontenausweis passes the guard and anything higher throws. It should also check that the row filter still applies the thresholds 4 and 5 for the renamed cases.